In this repository method, the local variable that holds the query result is named `entity`. That is the same name as the lambda parameter in the `Where` filter right next to it, so the code is confusing to read. The variable holds a projection, not an entity, and should be named for that so the method reads clearly.

Inside the transaction-scoped delegate, the method runs `DbSet.Where(entity => entity.Id.Equals(key)).Select(selector).FirstOrDefaultAsync(...)`. It stores the result in a local `TProjection? entity` and returns it, throwing `InvalidOperationException("Запись не найдена")` when the result is null. The local and the lambda parameter share the name `entity`. The lambda parameter is the actual entity, while the local is a `TProjection`. A reader has to stop and work out which `entity` is meant. It is also worth checking that the compiler accepts a lambda parameter with the same name as the enclosing local, because newer C# permits this shadowing.

I'll rename the local to `projection` and leave the lambda parameter alone, because inside the filter it really is an entity. Behaviour stays the same: the same query, the same null-as-not-found rule, the same exception message, and the same `IsolationLevel.ReadCommitted` scope. While tidying the sibling methods, I'm also dropping the redundant `.AsQueryable()` after `AsNoTracking()`, since it already returns an `IQueryable`. No new test is needed beyond the existing coverage of the found and not-found paths.